When the semaphore table cannot be read, for example because it is misconfigured, the failure is swallowed and the sender carries on. Such failures should surface as an error, with nothing sent and the log rows left untouched, so they cannot go unnoticed.

In the DAL, a catch block around the data access catches Exception and has an empty body, so the error disappears. Only the finally block runs. If the semaphore read fails, LogSender.Send probably carries on as if nothing were there, and the failure leaves no trace. The fix is to rethrow with a bare throw, which keeps the original SqlException and its stack trace. I rethrow rather than log and return a default, because a caller that gets an empty result cannot tell "no semaphore" from "couldn't read it". Callers of Send now see the exception, so whatever wraps Send probably needs a look.

The test seeds one STB_LOG row and seals it. It then points the semaphore table name in _params at a table that does not exist, STB_LOG_SEMAPHORE. It asserts that Send throws SqlException and that STB_LOG still holds one row. In the same pass I am fixing the DTO cache in the DAL: it is keyed on the full type name, and Reset takes the lock.